The online table browser shows nothing about how a table is rated, so players can't tell which community tables are worth downloading. Each table's entry should show its rating as stars, for example four full stars and one empty star for a rating of 4.

Today the online browser lists tables, with the author line (something like "by: Bob"), and pressing r downloads the selected one into the Online folder, after which a .pbt file such as 001_-_Comet.pbt appears. There is no rating on screen, although the server can presumably store ratings per table, since it accepts a SetRating request with Table and Rating parameters. I plan to read the rating that comes with each table's listing and render it as a row of full and empty star images next to the author label. Drawing each star as its own image, rather than printing a number, keeps it readable and lets the screen dump report "[full star]" and "[empty star]" entries.

Edge cases: a rating of 0 or no rating at all should probably show only empty stars, and fractional values need a rounding rule I still have to check against the server format. The test extends the existing online test. It sets Orbit's rating to 4 through the proxy server, moves right to that table, and checks three things: the "by: Bob" label is there, exactly four lines contain a full star, and at least one empty star appears.